Which schedule a channel records by is not kept anywhere in the database, so the assignment cannot survive a restart and has to be made again each time. The per-channel schedule choice should be persisted with the other recording data. It should go away by itself when its channel or its schedule is deleted, so no dangling assignments are left behind.

The context already exposes schedules, daily schedules, intervals and holidays through DbSets, with cascade rules configured in OnModelCreating. There is nowhere to record the link between a channel and the schedule it uses. I am adding a small entity pairing channel_id with schedule_id, exposed as a DbSet so the schedule settings repository can read and rewrite it. Each channel has at most one schedule, so I make channel_id the primary key and mark it ValueGeneratedNever. Its value comes from the channel and must not be generated.

I wire both foreign keys without navigation properties, using HasOne<channel>() and HasOne<schedule>(), so the entity class stays a plain pair of ids. Both relations cascade on delete. Removing a channel drops its row, and removing a schedule drops every assignment that uses it. That matters because the repository looks each stored schedule_id up with GetScheduleById, and a dangling id would probably break that lookup. Two cascade paths to one table can be rejected by some providers, so the generated schema needs checking. A migration or schema update probably has to follow. Tests should cover three things: a saved assignment round-trips, updating a channel replaces its single row, and deleting a channel or a schedule removes the matching rows.